The comparison, vector-growth, element-construction, destruction and assignment helpers in Module1 call each other through short three-letter names such as chb, bzo, cgp and bvs. At the call sites nothing says what these do. Reading or reviewing this code means jumping to every definition. Comments that mention those names, like the note on AssignResult, tell the reader nothing. Please give these helpers names that describe what they do, and update every place that calls or mentions them. The program's behaviour must stay exactly the same.

Today, the comparators for CGJResultEx delegate to helpers that say nothing about what they do. The offset-100 and offset-132 comparisons call chb on one string and cgo on the other, and the TeamType switch sends POI_ID to bty, POI_HIERARCHYNODE to bua, PHONG_NUM to bud and BUILD_ITEM to bue. The container code has the same problem. The push_back paths call bvs, bwa or bzr when the last pointer reaches the capacity word at +8, and the CLouCeng paths then construct through aqr. Every vector teardown starts with cgp before delete. The CGJResultEx range loops step 208 bytes and call bzo on each element, and AssignResult copies its strings through chr and its two pairs through bqr. The logic is fine. It just cannot be read without opening each callee.

I am fixing this by renaming the definitions and every call site together, so each helper has one meaningful name. The alternative would be thin wrappers with good names that forward to the old ones. That leaves two names for one thing and keeps the cryptic ones alive, so I am not doing it. Module1 is a partial class, so the compiler will report any call site I miss, which makes a straight rename practical. The names follow what the bodies and their callers show. aqr is the CLouCeng copy constructor, so it becomes ConstructLouCeng. cgp runs first in every free path, so it becomes OrphanAllIterators. bzo is the per-element destructor in the 208-byte loops, so it becomes DestroyResult, and bzn, its counterpart in the construct-at paths, becomes ConstructResult. The growth helpers become GrowLouCengVector, GrowNodePtrVector and GrowTeamTypeVector. bty becomes CompareLessByOffset108, which matches the existing CompareLessByOffset100 and CompareLessByOffset132.

The Copy*Range wrappers forward to bzy, bzz, caa, cab, cac and cad, which become ConstructColumnNameCopies, ConstructTeamTypeCopies, ConstructDataTypeCopies, ConstructColumnBlockCopies, ConstructDoubleCopies and ConstructLouCengCopies. In the other forwarding helpers, bzf becomes InsertTeamTypeValue, bzg becomes InsertRecordRange, bza and byy become InsertResultNode and MakeResultNode, bwg becomes AssignResultSet and bwl becomes IncrementTreeIterator. The string helpers become CompareString, GetStringChars, AssignString and AssignStringVector.

Every argument list, cast, offset and tag argument stays exactly as it is. Only the identifier changes. The main risk is a name collision inside the partial class. DestroyResult sits next to the existing DestroyResultAt, and the Construct* names need to stay clear of ConstructCloudNode and similar helpers. Overloads that differ only by pointer type could quietly bind to a different method, so I will check each new name against the whole class.

Other files have to move at the same time. The definitions of these helpers live elsewhere in Module1, and the other vector and judge code calls cgp, cfk and cfj too. Those become OrphanAllIterators, DestroyString and CopyConstructString, so every file has to use the same new names. Comments need the same treatment. The AssignResult summary should say AssignString instead of chr, and the note in AppendNodeSet that mentions bng should name GrowNodeSetVector. A comment that points at a name that no longer exists is worse than the old cryptic one.

There is no behaviour to test directly, so the check is that the project builds with no unresolved references and that no old short name is left in code or comments. Any existing tests of the comparators, the push_back paths that append a vector's own element during growth, and the teardown routines should pass unchanged. If a sort keyed on POI_ID or a push_back that triggers growth gives different results after the rename, the new name has bound to the wrong method.